The routing-matrix layout in MixerForm's BuildRouting uses opaque local names (my, my1, sY) for the header row position, the button-row height and the header height. That makes the grid-height arithmetic and the button placement hard to read and easy to break when someone tweaks the layout. Please give these values descriptive names so the layout code says what each measurement is. The on-screen layout and behaviour must stay exactly the same.

BuildRouting lays out the INPUT → OUTPUT matrix. Its first label sits at the top. Eight "IN n" headers go in a row starting at pr.Y + 18, each 30 high. The grid starts below that row, and two SEMUA ON / SEMUA OFF buttons, each 20 high, sit at pr.Bottom. The row spacing gy is Math.Max(22f, …). Inside it the remaining height is worked out by subtracting the button height, a 6-pixel gap, the header's Y and the header height from pr.Bottom, then halving. With the locals named my, my1 and sY, that expression reads as noise. You can't tell my1 is a button height, or that my is the header's Y.

I'm renaming only: my becomes headY, my1 becomes btnH, and sY becomes headH. The values (18, 20, 30) and every expression keep the same shape, so the header rectangles, top, gy and both PButton rectangles are computed exactly as before. I'm not pulling these into constants or fields. They're used only inside this method, and a rename keeps the edit easy to review. The same kind of cleanup applies elsewhere: ch2 becomes channels in the capture loop, and a typo gets fixed in a comment.

I have to catch every use. That means the header loop, top, gy, and both button rectangles, including the bx + 126 one. Otherwise it won't compile, or it will silently bind to some other my. The block that draws the grid cells, between the header loop and the buttons, still needs a check for any leftover my/sY references. A test only needs to show the rendered routing panel is identical, with the same header, cell and button rectangles at a given pr.